Every related-row getter in the entity classes repeats the same special case: a related object that was set but not yet saved has no id, so the getter must hand it back untouched. That rule should be handled in one place, so every entity behaves the same.

Right now the getters for Producto, Marca and Proveedor in this class start with a guard. If the cached field is set and the foreign key (producto_id, marca_id, proveedor_id) is 0, they return the cached object. Otherwise they fall through to FilaRelacionada. Several other entities repeat the same guard, one keys it on _punto.id instead of the foreign key, and two Proveedor getters use their own New/FillBy logic. The copies drift apart.

I'm dropping the guard so each getter is just FilaRelacionada(field, id). That only works if FilaRelacionada itself keeps an assigned object whose id is 0 rather than replacing it with a blank row. I need to check that helper and probably adjust it; keeping the guard in callers is the duplication I want gone. A test should pin two things. A related object set while its id is 0 must come back as the same instance. A nonzero id must still load the matching row.